The newsfeed menu code still carries a clumsy explicit cast to GameObject where the prefab is instantiated. It adds noise without adding safety. As part of a wider readability cleanup, the code should read cleanly and behave exactly the same as it does now.

ShowNewsfeed currently calls Instantiate on gameEngineNewsFeedMenuPrefab, casts the result to GameObject, and then fetches the GameEngineNewsfeedMenu component. The cast is probably redundant. If the prefab field is declared as a GameObject, the generic Instantiate overload already returns a GameObject, and GetComponent can be called on it directly. Removing the cast leaves the assignment of feed, menuManager and isShowing untouched. It fits the same cleanup going on elsewhere, where unclear local names like component2 and num2, and literal values like 50 and ±1, are being replaced with descriptive names and constants.

I still need to confirm the declared type of gameEngineNewsFeedMenuPrefab. If it were typed as a plain Object, dropping the cast would not compile, and I would have to change the field type instead. A test only needs to confirm that opening the newsfeed still creates the menu and wires up its feed and menu manager.